Several test classes each keep private copies of the same small helpers. One makes a short unique code. One defers a form answer and closes the form if it is left open. One reads the IDs listed in a form's gridView1. The copies have already drifted: one has a stray, duplicated doc comment. The tests should share one definition of each so they stay consistent.

The SevkiyatSorumlusu tests define their own Kisa, which takes six hex characters of a new Guid. They also define their own Sonra, which BeginInvokes the answer on the form and closes the form in a finally block if it is still visible and not disposed. The MalKabul and MalSevkiyat test classes carry identical copies of these helpers, and some of them also carry Listelenen. The MalKabul copy of Sonra has a leftover summary from another helper, which shows how such copies rot. The test helper class in the VALSAVIO.Tests namespace already hosts shared pieces like Evet and Alan. I'll give it public static Kisa, Sonra and Listelenen and delete the local copies. I won't leave each class with its own version, because the copies' bodies are the same.

Callers keep using the bare names, so this file probably reaches the helper class through a using static or a common base. I need to check that before deleting. The old Listelenen in one class took frmMalKabulListesi rather than Form, which the shared version should still accept. An inline Guid substring in the order setup can switch to Kisa too. Behaviour must not change. The existing tests passing unchanged is the check.